The PTZ zoom test in the extension test suite is not discoverable as a standalone test. Its entry point has a generic name, carries no test metadata, and still uses old result-status names and a by-ref parameter accessor that no longer match the shared interfaces. The other PTZ tests are being converted into individually described, ordered tests on the one partial PTZ suite. The zoom test should join them as an optional, extension-or-driver-based test named "Zoom", with a short description of what it checks. Its pass, fail and not-supported behaviour should stay unchanged.

Today the zoom check lives in `ExecuteSingleMotorRampZoom` on the partial `PtzTestSuite`. It walks the PTZ motors and reads `PtzMaximumZoomRatio`. When a motor reports that capability, it first zooms wide, then zooms tele, then zooms wide again. It compares the positions from `GetPtzPosition` and returns early when any `ExecuteZoom` call is not a success. At the end it scans the telnet traces with `m_traceErrorMatch` and marks the result failed on a match. If the capability list is null it reports not supported. Nothing marks the method as a test, so the engine probably never lists it on its own.

The sibling files are being reworked the same way. Each gets a `TestDescription` attribute with a Name taken from `nameof`, a Description, an Optional requirement level, an Order cast from a `TestOrder` member, and `ExtensionOrDriverBased = true`. The suite-level `TestSuiteDescription` is dropped from two of those files. I'll follow that pattern here. I'll rename the method to `Zoom` so `nameof(Zoom)` yields the test name users see. I'll order it with `TestOrder.Zoom`, which needs to exist in that enum; I still need to confirm it is there or add it alongside the others. The description should say plainly that each motor zooms in (tele) then out (wide) and the zoom is compared before and after.

The status names also move to the unified set. `SUCCEED` becomes `Success`, `FAILED` becomes `Failed`, `NOT_SUPPORTED` becomes `NotSupported`, and the `WARNING` passed to `PrintTelnetTracesAsync` becomes `Warning`. That matches what the sibling tests now use. `TryGetDoubleValue` moves from `ref` to `out`, as `TryGetIntValue` does elsewhere. One consequence is that the initial `0.0` assignment to `currentPtzMotoCapability` becomes redundant, but it is harmless. If the parameter is missing, the value still falls back to whatever the accessor writes on failure. That is probably zero, which skips the initial wide zoom exactly as before.

I'm deliberately not restructuring the logic. The early returns leave through `finally`, so the trace printing still runs on every path, and the `m_telnetTraceRecorder.Stop()` call runs whenever the recorder is not null. Folding the three `ExecuteZoom` calls into a loop would be tidier, but it is outside the point of this conversion. Anything that still calls `ExecuteSingleMotorRampZoom` by name will need a look, since the old name goes away.

A test should pin down a few things. The engine should discover the zoom entry under the name "Zoom" at the `TestOrder.Zoom` position, flagged optional. A null capability list should yield `NotSupported`. A failing `ExecuteZoom` should stop early with its own status. A trace-error match should turn an otherwise successful run into `Failed`.